In the keyboard handler that steers the mouse cursor with the arrow keys and simulates a click on Return, the local variable holding the cursor position is called MPos_rel. The name suggests a relative or panel-based position, but the value is an absolute screen coordinate taken from Cursor.Position. The panel position computed for the Return key also carries an unclear "cs_" prefix. These misleading names make the screen-to-panel conversion hard to follow and invite mistakes in later edits. The variables should say plainly which coordinate system they are in. Behaviour must not change.

In the key handler, the current mouse position is read from Cursor.Position into a Point named MPos_rel. The arrow-key cases shift its X or Y by Schrittweite, which is one cell step, or one pixel when ZPGr is negative. On Return the point goes through PointToClient, is moved up by the height of CL3DGlobals.CLife3D_StBar, and is passed as a MouseEventArgs to CL3DProcs.LMausTaste. At the end of the handler, for every key except Space, Cursor.Position is set back from the same variable. So the value is a screen coordinate from start to finish, and the "_rel" suffix is wrong. Someone reading the Return branch could easily think the point was already relative and skip or double the conversion.

I'll rename it to MausPos_Bildschirm. That matches the German naming already used in the comments ("Bildschirmkoordinaten", "Bildschirmposition") and makes the single conversion on Return obvious. The result of that conversion, cs_PanelPos, becomes PanelPos. The comment above it already calls it panel coordinates after the status-bar shift. Strictly, right after PointToClient it is still a client coordinate and only becomes a panel coordinate after the subtraction. I accept that, because the variable is only used once the subtraction is done. Splitting it into two variables, or pulling the conversion into a helper, would be more change than a naming fix needs.

No logic changes. Every read and write of the old variable has to be renamed: the declaration, the four arrow-key branches, the PointToClient argument, and the final assignment to Cursor.Position. Missing one would be a compile error, because the old names disappear. Both variables are local to the handler, so nothing outside this method refers to them. The German comments stay as they are and now agree with the names.

A test can't see the rename itself. What it should check is that behaviour is unchanged. Each arrow key moves the cursor by exactly Schrittweite in the right direction, or by one pixel when ZPGr is negative. Return calls LMausTaste with the left button at the client position minus the status-bar height. Space still skips the cursor reassignment.